A local variable in the data-entry print check is named `iFanFare`, but it holds the PURCHASEORDERFLG value read from column 0 of the query. The unclear name makes the print-eligibility logic hard to follow. It should be named after what it holds, and behaviour must stay exactly the same.

The loop reads `objwrk[0]` through `CommonMotions.cnvInt` into `iFanFare`. The comment just above that read already says index 0 is PURCHASEORDERFLG and index 7 is the approval status. When the flag is 0, which the code marks as 未着手, `bPrint` becomes false and the loop breaks. When the flag is 1, `iApprovalStatus` is checked against `CommonDefine.ApprovalStatus.Approved`. The meaning of `iFanFare` is unclear, so a reader has to go back to the comment to learn what is being compared. I'll rename it to `iPurchaseOrderFlg` so it matches the column name and sits naturally beside `iApprovalStatus`.

This is only a rename within the method. The comparisons, the indexes and the break behaviour stay the same. I still need to check that no other use of `iFanFare` sits further down in the same branch chain, beyond the two comparisons I know of. The same cleanup covers unclear names elsewhere, for example `TextFramskeObjk` becoming `TextFrameObj` in the COM text-frame code. If a test exists, it should confirm the same print decision for flag values 0 and 1 and for approved versus unapproved status.